The plow-cart test proves less than it seems to. It reads one material at the midpoint of the cart's run and counts items in the first logical sector near that midpoint, so it never checks that the sown crops actually lie on the cart's path. The check behind the start point looks at a single distance. The test should show that crops appear along the track the cart drove, that soil beside the track stays plain soil, and that ground behind the start is untouched over a short stretch, not at one spot.

Today the test drives the cart forward and keeps a local Ground helper. The helper finds the closest surface point, steps 0.1 below it along the planet normal and asks TerrainTests.MaterialAt for the material there. It then expects "PlantedSoil" at the midpoint of start and end, "Soil" three metres to the cart's right, and more than two items in LogicalSectors[0] of the environment sector at the midpoint. That item count says nothing about where the items are. It would pass for crops scattered anywhere in that logical sector. The single material sample only tests one point.

I want the crops themselves to carry the claim. I take the environment sector for the cart's end position and turn each item in its DataView into a world position by adding SectorCenter to the item's Position. I assert there are more than two, and that every one lies within 0.5 of the line through start along forward. I measure that distance as the length of the cross product of (crop − start) with forward, which is the perpendicular distance only if forward is a unit vector. WorldMatrix.Forward probably is one. This replaces the "PlantedSoil" material check, since a crop on the line is stronger evidence of plowing and sowing than a material name. The side check stays, but it now uses the midpoint of start and end. Ground becomes a direct call to MaterialAt. I still need to confirm that MaterialAt projects to the surface itself, or these samples may land in air.

Some edge cases need care. If the run crosses a sector boundary, the sector for end may miss some crops, but the Assert.All still holds for the crops it does hold. If the sector holds unrelated environment items, the 0.5 bound would fail, and that failure is useful to see. On the way back, ground 1, 1.5 and 2 behind start should all still read "Soil". I move that check before the wheat-harvest assertion, so it runs right after the reverse walk.